Callers of the helpers `GetStringTime` and `GetDayAndTimeDuration` must always pass the trailing boolean, even when they just want the short time format or a duration without seconds. Those two flags should be optional and default to off, so that the common call stays short.

Right now `GetStringTime(DateTime, bool bLongTimeFormat)` and `GetDayAndTimeDuration(Resources, double, bool bSeconds)` both require their last flag. Callers that want the plain result have to spell out `false`. Other code in the project is being tidied at the same time: `UppercaseFirst` becomes an extension method, adapters qualify `Models.` types, and `MenuContentItem` is called with renamed named arguments. Shorter calls to these helpers fit that cleanup.

I'll give both flags a default of `false`. That keeps every existing call with an explicit argument compiling and behaving exactly as before. The alternative would be overloads without the flag, but they would duplicate signatures for no gain. Default values are compiled into the call site, which is fine here because these are public static helpers. I should probably check for any other overload with a matching shape that could become ambiguous. A test should pin down that calling each helper without the flag gives the same result as passing `false` explicitly.